Mesh link generation produces two kinds of bad output. First, each generated rectangular orifice ("O-" plus the link label) gets the mesh node invert plus 30 ft as its height, so its opening size changes with the ground elevation. It should be a fixed 30 ft dimension. Second, when a pipe runs exactly horizontal or exactly vertical in plan, the two tangential points built around its upstream node come out invalid instead of lying 10 pipe-vector lengths either side of it. Both problems produce wrong mesh controls. They should be fixed, and the comments describing these behaviours updated.

In CreateOrificeControl the value written to CsRectangleOrificeType_CsOrificeHeight is meshNodeInvertFt + MESH_HT_FT. That treats an orifice height, which is a size, as an elevation. The weir top and the mesh node ground elevation are elevations, so adding MESH_HT_FT to the breakline elevation is correct for them. The orifice height should be MESH_HT_FT on its own. I'll write the constant directly, reword the doc comment on MESH_HT_FT to say that it is "used as" the orifice height, and change the one on CreateOrificeControl to say the height is set to 30. The meshNodeInvertFt parameter then has no effect on the height. I'll keep the signature so that callers stay unchanged.

For the tangential points, the current X term is extendLine * deltaY / slope and the Y term is extendLine * slope * deltaX, where slope = deltaY / deltaX. Algebraically these reduce to 10·deltaX and 10·deltaY, which is what the comment intends. With doubles they break in the axis-aligned cases. When deltaY is 0, slope is 0 and the X term becomes 0/0, which is NaN. When deltaX is 0, slope is infinite and the Y term becomes infinity times 0, which is also NaN. Any path near those cases also picks up rounding error. Using pt1 ± extendLine·(deltaX, deltaY) directly removes the division and matches the stated intent.

slope and lineLength may then be unused here. That needs a quick check before anything is removed. Whether deltaX and deltaY are normalized is set earlier in the method, and this change doesn't affect it.

Tests should check three things. A generated orifice should have a height of exactly 30 whatever the invert. A horizontal pipe and a vertical pipe should each give finite start and stop points, symmetric about pt1 along the pipe direction. A diagonal pipe should give the same points as before.